Several school-management screens have nothing to carry their data in the business-object layer. These are fee-balance reminder messages, online class links and which students have read them, attendance-filtered student lists, and assigning or unassigning exam tools per subject. The data-access and UI work for these features can't bind results or take input until matching shapes exist in the BusinessLayer.RALVINEX.BO namespace. We want plain data classes for each of these so the rest of the features can be built on them, with property names that line up with the columns and fields those features use.

This file currently holds business-object classes in the BusinessLayer.RALVINEX.BO namespace, ending with a class whose last property is CreateOn. It has no types for fee-balance messaging, online class links, attendance filters or exam-tool assignment. The features being built elsewhere (admission counts, event student lists, weekly reports and monthly attendance get similar treatment in sibling files) need carriers for these too. So I am appending plain property-bag classes at the end of the namespace.

I am keeping them as simple auto-property POCOs, not building on an existing base. That matches the surrounding files and makes them easy to map from data readers or JSON. For the fee message I need student identity, class/section, MobileNo1, and the message fields (Message, SentMessageTemplate, Title). For online classes I define two types. OnlineClassLinkList is a wide row: it carries ids plus names for class, section and subject, the link, date and time info, the sender, and per-student read status. OnlineClassLinkStudentList is a narrower student-only view. Both ClassName and Class, and likewise SectionName/Section and SubjectName/Subject, sit on the link list. Probably different queries return different column names, so I keep both rather than guess which one wins. StudentFilterList carries attendance totals as strings. I am keeping the spelling "Persent" because the binding by name probably depends on it matching the source column; that still needs a check against the query. ExamSubjectToolList and UnassignTools are input shapes keyed by school, branch, session, class, exam and subject, plus the tool ids.

Types follow what callers are likely to pass: ids as int, dates, times and counts as strings. Mixed conventions could bite during mapping, such as a null database value going into an int, or a numeric count arriving in a string property. Whoever writes the readers needs to handle that.

No existing class changes, so nothing already compiled should break. Still, the new names must not clash with classes of the same name elsewhere in the namespace. I should search for that. A test should pin down that each class round-trips through JSON serialization with its exact property names, including Persent and the duplicate Class/ClassName pairs, so a later rename doesn't silently break binding.